The material-swap data for effects keeps its pairs in fields named TextKeys and TextValues. That reads like localization strings, but the entries are actually child node names and the names of the nodes whose material gets borrowed. Give these fields names that say what they hold. Loading, lookup and swap behaviour must stay exactly as they are.

ApplyMaterialSwap in SimpleEffect walks the pairs in a LocalizedText. For each index it calls myGeometery.FindChild on the TextKeys entry to get the transform whose transparency it drives. It calls FindChild on the TextValues entry to get a node, then reads that node's renderer material. So the first array holds target node names and the second holds the names of nodes that supply materials. The current names hide this, and anyone reading the loader or this method has to work it out again. I'll rename the fields to NodeNames and MaterialNodeNames. The class name LocalizedText is misleading too, but renaming it would touch far more code, so I'm leaving it for now.

Because these are public fields, every reference has to change together. That means the class declaration, the CSV loader that fills the pairs from alternating columns of each row, this method, and the data test that checks EffectSwaps["Effects/Healing_PF"]. I should search the project for any other use of TextKeys or TextValues, such as serialized assets, since those would probably break quietly. The test should keep asserting that index 0 of the material-node array is "glowMaterial", which shows the loader's column mapping did not change.